The DDS data helpers have small bits of untidiness. One signature fully qualifies `System.Guid`. `GetFirstData` and the load path hold results in throwaway locals. Several XML doc comments are wrong ("IENumerator", "IOrderedEnumerable", "Identify"). These should be cleaned up so the helpers read clearly and document what they really return, with no change in behaviour.

In this helper, `GetDataByGuid<T>` spells out `System.Guid` in its parameter list. That reads oddly next to the rest of the code. I plan to write plain `Guid`, assuming `System` is already imported in the file, which I still need to check. `GetFirstData<T>` stores `GetAllData<T>()` in `items` only to call `FirstOrDefault()` on it. I'll return the chained expression directly. It is the same call, so an empty store still yields default, and callers must still handle null for reference types.

The sibling helper file has the same kind of noise, so I'm tidying it in the same pass. The load method will return `store.Load<T>(id)` directly inside its `using` block. The doc comments will be corrected to IEnumerable, "First record of DDS class, or default" and "Identity". None of this is functional, so there is no new behaviour to test. The existing tests for `GetFirstData` on empty and populated stores should still pass unchanged.